Replacing with a pattern that can run on past the end of a line, such as b\s* on a line ending in spaces, goes wrong today. The match is counted into the line break, so the replacement eats text it should not. A replace should cover the match only up to the line end, keep the break, and report the match sensibly.

At present, when a match maps to a row, the finder moves CharIndex by Math.Max(m.Length, 1), sets matchLength to m.Length and moves Column on by m.Length. The regex runs over the joined text, so \s* can take the trailing spaces plus the NewLine characters. That gives a MatchLength that goes beyond Lines[Row] and a Column past the line end. A replace built on those figures would then remove the line break or fail. I plan to clamp matchLength to Lines[Row].Length - Column and move Column by that clamped figure. CharIndex still moves by the full match length, so the next search starts after the break and the same text is not found again. Truncating the regex, or rejecting such matches, would change the search results, which is the wrong fix.

The MatchLength comment has to say that the length stops at the line end. I will also rewrap the CharIndex example comment. The test writes "ab  " and "cd" and replaces b\s* with "B". It should pin one result, "a.txt:0:1:B:aB", and a file of "aB" then "cd", which shows the break survives. The empty-match case still moves the index by one, and the existing x* test covers that.